The export progress grid in ucExportProgressView fills each file's counters with eight near-identical hand-written cell assignments. The column names, the enum members and the grid layout are easy to let drift apart, which would silently put a count in the wrong column. The grid is also being redefined alongside this work. I want every counter for a row written by one rule tied to the counter order, so the row reliably reads as items, failed, then each item type, then status.

Today the UpdateRow path looks up each cell by name and indexes p_arrCounts with a cast of the matching UpdateProgressRecordItem member: itemCount, failed, mails, contacts, calender, tasks, journals, notes. Each pairing is its own line, so a typo or a new counter means editing several places. The grid's columns are now added by name in code ("FileName", "ItemCount", "Failed", "Mails", "Contacts", …), which makes a single ordered list of column names the natural thing to keep in step with the array.

I will add a static array of the eight count column names in the enum's order, with Journals before Tasks, and loop over it, writing p_arrCounts[i] into each named cell. Status stays a separate assignment. This beats a per-member mapping because it drops the enum casts and reads as one rule. The catch is that it now depends on the enum's numeric order matching the array, so I need to check UpdateProgressRecordItem and confirm that itemCount through notes are 0 to 7 in that sequence. The early return for a bad row and the catch block stay as they are. A test should run a real export and compare the whole row read back as a string, such as "2,0,2,0,0,0,0,0,Done" for a folder that has two mails. That pins both the column order and the values. A second export after going back should give the same row again.